The shared Common Core and Common Data interface types, including ILeafObject, IFolderObject and the data enums, now live under the VELTATIA.TRS.Common namespaces. This eCTD framework logic class still refers to them by their old VELTATIA.DRALEVO.Common names, so it no longer builds against the relocated assemblies. It needs to point at the new namespaces while keeping its behaviour and public and virtual method contracts the same. It should stay consistent with the other projects being moved in the same way, so that derived classes and callers keep compiling.

This class pulls in `VELTATIA.DRALEVO.Common.Core.Interface`, `VELTATIA.DRALEVO.Common.Data.Interface` and `VELTATIA.DRALEVO.Common.Data.Interface.Enums` through using directives. Several of its methods also name the leaf type in full as `VELTATIA.DRALEVO.Common.Core.Interface.ILeafObject`. That covers `GetXmlDocument`, both overloads of `CopyFilesToLocalFolder`, `GetDocumentToLocalFolder`, `GetDocument` and `GetContentProcedure`. Inside these methods the code uses `IFolderObject` through `leaf.ParentFolder`, reads `leaf.FileObject`, and compares against the eCTD `XmlDocType` enum.

Those interface and enum types have moved to `VELTATIA.TRS.Common.*`, so the old names no longer resolve. The fix is a rename only: the using directives and the fully qualified `ILeafObject` references must point at `VELTATIA.TRS.Common.Core.Interface` and `VELTATIA.TRS.Common.Data.Interface(.Enums)`. I have to be selective, though. Not everything under `VELTATIA.DRALEVO.Common` moved. In this file, `Common.Core.Logic`, `Common.Security.Interface`, `Common.ELNEREN.Base.Interface` and `Common.Utility.Helper` keep their DRALEVO prefix. The other files in the same move leave `Common.Core.Logic`, `Common.Utility.Helper` and the WCF namespaces untouched as well. A blanket find-and-replace on `DRALEVO.Common` would therefore break those references. Only the Core.Interface and Data families, plus Package.Interface where it appears, are retargeted.

For the method signatures I am keeping the fully qualified form rather than trimming to a bare `ILeafObject`. The qualification is probably there to avoid ambiguity with a same-named type reachable through the eCTD using directives, though that is unclear. Dropping it would risk a new ambiguity error or a silent bind to the wrong type. I am also not adding a namespace alias or relying on type forwarding from the old assembly. The other files in this move simply switch to the new namespace, including retargeting existing aliases such as `Enums` and `ILeaf`, so this file does the same.

The main edge case is that these methods are `virtual` and take `ILeafObject` as a parameter. Any subclass that overrides `GetXmlDocument`, `CopyFilesToLocalFolder`, `GetDocumentToLocalFolder`, `GetDocument` or `GetContentProcedure` must name the parameter type from the same namespace. If it does not, its `override` fails to compile, or with `new` it silently stops overriding. Derived classes in the eCTD framework and regional modules still need a look for this. The same applies to callers that pass leaf objects typed against the old namespace. The eCTD `XmlDocType` and `GetDocumentResult` enums and the `DmsFile` parameter keep their current namespaces, so those parts of the signatures stay as they are.

Nothing in the method bodies needs to change, as long as the members used on `ILeafObject` and `IFolderObject` (such as `ParentFolder` and `FileObject`) keep their names after the move. I will confirm that when building. The project file probably also needs its references updated to the relocated assemblies, and every other consumer of these namespaces in the solution has to move at the same time, or the build breaks at the seams between projects.

For verification, the main check is a clean build of this project and of everything that derives from this class. It should have no unresolved-type errors and no ambiguous `ILeafObject` references. A useful test would build a leaf from the new namespace, pass it to `GetDocument` and `CopyFilesToLocalFolder` on a subclass that overrides them, and confirm the overrides are actually dispatched. That test ties down the signature compatibility. Existing behaviour tests around `GetContentProcedure` access modes and the DefineXml copy path should pass unchanged.